Clean up two small bits of noise in the steamcmdplugin query-handling code. First, an unused text reader is created over the packet stream and never read. Second, the sleep-mode server info uses a needless cast on its port number. The aim is to make the code easier to read, with no change in behaviour.

For each incoming packet of at least five bytes, the loop builds a MemoryStream over data.Buffer and wraps it in a BinaryReader. It then also wraps the same stream in a StreamReader with UTF8 encoding. Nothing in this block reads from that StreamReader; parsing goes through the BinaryReader, which starts with reader.ReadBytes(4). The extra reader only adds another disposable over the shared stream and suggests that text decoding happens when it doesn't. I'll delete it rather than route any reads through it. I still want to check the rest of the loop body to make sure sr isn't used further down.

In the server info initializer, GameServerPortNumber is set with an explicit (short) cast on 27016. That constant fits in a short, so the cast is probably unneeded and I can drop it, as long as the property type accepts a plain integer constant. The stored value stays 27016. A test should confirm two things: packet parsing still handles a normal query buffer the same way, and the reported port is still 27016.